The chase camera's pitch and tilt drift whenever its setup runs more than once. Each run adds the vehicle's camAngleChange again, so 25/-15 becomes 35/-25 and then 45/-35. The offset should be applied once, and replaced when the vehicle changes.

Today, whenever targetScript is set, the setup block adds targetScript.camAngleChange to angle and subtracts it from angle2. Nothing records that this already happened. If this code, probably Start, runs again on the same camera (for example after a respawn or a vehicle swap), the offset stacks on top of the earlier one. The camera then climbs and tilts further each time.

I'll keep a field holding the change that was last applied. Each run then applies only the difference between the current vehicle's camAngleChange and that field, and updates the field. On the first run the field is zero, so the result is the same as today: 10 turns 25/-15 into 35/-25. A run for a vehicle with a different value replaces the old offset instead of adding to it.

I considered two other fixes. Storing base angles and recomputing from them would overwrite anything else that has adjusted angle or angle2 since. A simple "already applied" bool would ignore a new vehicle's value.

A test should load a stage where Car1 has camAngleChange 10 and assert exactly 35 and -25 after startup. Ideally it should also check that running setup again leaves those values unchanged.